Two comments in GUIManager, on the touchOwners field and on the copy of touchListeners taken for a Began touch, are lowercase fragments with no closing full stop. They should be complete, capitalised sentences so the file reads consistently while it is being worked on.

The comments explain real points. touchOwners maps each finger id to the listener that took that finger's Began touch. On a Began touch the code clears that entry, copies touchListeners into an array and stable-sorts it with TouchListenerComparer, because a listener may add or remove listeners while it handles the touch. The trouble is only in the wording: each comment is a lowercase fragment, and the second leans on a colon where "because" makes the reason plain. I rewrite both as full sentences with a capital letter and a full stop, and keep their meaning.

No behaviour in this file changes, so no test needs to pin anything here. The GUI test is being edited at the same time. It drops the tap at 450, 20 that paused the game and now expects only "bB aB cB cC cE". That change probably belongs to other work and still needs its own check.